When an agent's saved library has no missions, logging in should not throw. The agent should see the "INGEN MISSIONER" screen and be able to pick another library, after which missions load and the choice is saved on the server. We need a play test that covers this path.

The Play harness can already read a player from the server with ServerPlayer, which does a GET on players/{id}/. It has no way to put a player into a given state before logging in. To test the empty-library path I need to point Anna's library at one with no missions before Login runs. I'll do it the way the library menu's save does: POST a form field "library" to players/{id}/library/. Reaching into the game's own save code would need a running scene and a logged-in player first. I'll call EnsureSuccessStatusCode so a failed setup stops the test right away instead of quietly testing the wrong state.

The test has two jobs. It sets library 3, logs in while capturing stderr, and checks that the log has no "Exception" and the screen shows "INGEN MISSIONER". Then it chooses AARHUS HOVEDBIBLIOTEK and checks that three missions load and that the server now stores library 1. The game-side fix for the empty library probably lives in other code and still needs a look.